The network-tree code that fills the serial, EtherCAT, Ethernet, EtherNet/IP and CAN folders still uses the old InterfaceType member names (SerialPort, ETHERCAT, ETHERNET, ETHERNETIP, CANOPEN). The project now uses the IT_-prefixed names: IT_COM, IT_ETHERCAT, IT_ETHERNET, IT_ETHERNETIP and IT_CAN. Until this file matches, the editor does not build together with the rest of the project. The tree should keep working as before. Each matching port should appear under the right folder, carry the right interface type in its tag, and have its devices listed from the matching entry of the network-device dictionary.

Today, for each interface folder, the code walks the ports and finds the first one whose portNum equals comPort. It adds a child node named after port.value and gives it an NWNodeTag with the interface type and false. For the serial port and EtherCAT it also sets both image keys to "folder"; for the other folders only ImageKey is set. It then reads dic[type] and passes that list to SetNode with the same type and port number, then breaks. Every one of these steps names an InterfaceType member: SerialPort, ETHERCAT, ETHERNET, ETHERNETIP or CANOPEN.

The problem is a naming mismatch. Across the project, InterfaceType is now used with IT_-prefixed members. Other places already compare against IT_COM, IT_CAN, IT_ETHERCAT, IT_ETHERNET and IT_ETHERNETIP, and cast IT_COM to int in the switch on interfaceType. This file still refers to the old names, so it probably no longer compiles against the current enum. The fix is to rename each reference to its current member. SerialPort becomes IT_COM, ETHERCAT becomes IT_ETHERCAT, ETHERNET becomes IT_ETHERNET, ETHERNETIP becomes IT_ETHERNETIP, and CANOPEN becomes IT_CAN. The serial and CAN cases are the only ones where the name is not a direct prefix. The folder variable is still called canOpenNode, and IT_CAN is the member the rest of the code uses for that folder.

I could add aliases to the enum so the old names keep working. I prefer not to. The same enum is being cleaned up in several files at once, and two names for one value would leave the tree code, the pen colours and the layout code out of step. Renaming at the use sites keeps one vocabulary. It also makes the dictionary keys match what the code producing dic uses, which probably already keys by the IT_ members. I still need to confirm that in GetNetWorkDevice.

In each block the same member has to appear in three places: the tag, the dictionary lookup and the SetNode call. If they drift apart, a node could be tagged as one interface while showing another interface's devices. Any later code that reads NWNodeTag would then misroute clicks or edits. I will keep the three in lockstep per block.

The edge cases do not change. The dictionary indexer still throws if GetNetWorkDevice returned no entry for that interface type. Only the first port with a matching number is added, because of the break. The differing image-key handling between the serial and EtherCAT blocks and the others also stays as it is. I am not changing behaviour here, only the names. Other files that use NWNodeTag, SetNode or the old members still need a look so that nothing left behind references SerialPort or CANOPEN.

A test should check that the project builds. It should then build a tree with a port of each kind and assert four things for each folder. The child node's tag carries IT_COM, IT_ETHERCAT, IT_ETHERNET, IT_ETHERNETIP or IT_CAN respectively. The devices listed under it come from dic under that same key. Only the first port with a matching number is added. A dictionary missing a key still throws as before.